Template value checks mishandle two cases. When a tag's value lists several alternatives and more than one uses the star pattern (such as '*AB*'), every alternative is compared against the quoted text of the first one, so a value that matches a later alternative is rejected. Separately, the last field of a template line keeps its double quotes and spaces, so whether the required flag is read correctly depends on how many fields the line has. Each alternative should be checked against its own quoted text, and every field should be read cleanly whatever the field count.

While parsing a template line, the loop that strips double quotes (and, for every field except index 2, spaces) stops at arTag.Length - 1, so the last field is never cleaned. Its own comment admits that reading the required flag depends on the field count, and that with more fields field 3 may keep quotes and spaces. I see no reason to treat the last field differently. Running the loop to arTag.Length cleans every field. Index 2 still keeps its single quotes, because they mark string constants in the value, and that exception stays as it is.

The star check has a separate cause. The caller loops over the alternatives and passes one description into CheckValue_Zv, but that method ignores its vdescr argument for the search and scans tdm.Value, the whole template value. Because IndexOf finds the first '*' and the first pair of single quotes, every alternative gets the quoted part of the first quoted alternative. The fix is to pass the current alternative, vdescrA, at the call site and make every IndexOf and the Substring in CheckValue_Zv work on vdescr. I leave the error messages quoting tdm.Value, since the whole template value is more useful to someone reading the message. Two edge cases follow. An alternative with no '*' now returns false and goes on to the other checks, even if a sibling has a star. An alternative with a star but no quote pair now throws for that alternative, where before it borrowed quotes from elsewhere in the value. I should check that the splitting into alternatives leaves the quotes intact, or this will throw on valid templates.

Tests should cover a tag with two starred alternatives where the value matches only the second, which is rejected today and accepted after the fix, and a value that matches only the first, which must still pass. They should also cover a template line with more than four fields whose last field has quotes and spaces, and check that it is read clean.